The typed `Equals(TCPEndpointAddress)` method casts its parameter to the type it already has and then works through that copy. This adds noise and makes a reader look for a conversion that isn't there. The comparison should read directly, with identical results.

Right now `Equals(TCPEndpointAddress other)` assigns `(TCPEndpointAddress)other` to a local `tcpa` and compares through it. It first checks that the `ipAddresses` lengths match. It then compares each address element-wise, in order, with `Equals`. Finally it requires `path` and `port` to be equal. The cast does nothing because `other` is already that type. It looks like leftover code from an object-typed overload, and it makes the method seem to do a conversion it doesn't.

I'll drop the local and use `other` directly in every comparison. The length check, the ordered per-index comparison and the final `path`/`port` test keep exactly the same logic, so equality results don't change. I'll leave the element order rule alone, since changing what counts as equal would be a separate decision. Related overloads in the file, such as any object-typed `Equals` or `GetHashCode`, are probably worth a glance for the same pattern. A test should confirm the results are unchanged. Addresses with equal IP arrays, path and port compare equal. A different array length, a differing element, a swapped order, or a different path or port each compare unequal.